In the older staff UI, the patient view built from the search result is incomplete. Opening a patient shows no name, no action buttons (call, text, email, eRx, edit), and no usable appointments, allergies or prescriptions sections. The demo data has no appointment to open. Staff need to open a patient from search, read their allergies, open an appointment, reach eRx and edit the patient. Tests should cover that whole path.

Today the combined test signs in staff, sends a message in the conversation, then searches "smith" on the Patients tab. It stops at checking that the "Smith, John" row shows up. That proves search works and nothing past it. The patient view's XAML names three collapsable sections, but nothing seems to give them headers or items. Nothing builds the name label or the action row either. The demo patient info also returns an empty appointment list. I'll build the missing parts in code once the view model is bound, guarded so a second binding change doesn't rebuild them. The section items bind to the PatientInfo lists, and tapping an appointment runs AppointmentSelectedCommand. I'll also give the demo data one scheduled appointment today, described as "Exam, Cleaning".

On the test side, I'm splitting the old test in two so a messaging failure doesn't hide a patient-view failure. The new test opens Smith, expands Allergies and expects "Reaction: Hives". The tab bar also says "Appointments", so I'll reach that header by position: the element right after the "[button] Edit" action. From there the test opens "Exam, Cleaning" and expects an AppointmentViewPage showing "60min". I think that comes from the twelve-character pattern, so it's worth confirming. It then goes back and taps eRx, expecting the demo-mode refusal message. Last, it taps Edit and expects PatientEditPage.